The test classes each carry their own copy of the code that opens a menu screen in the office window: call CreatedForm on the UI thread, then read the form out of the selected page. The copies are near-identical and drift apart. The stock and budget tests should open screens the same way every other test class does. That keeps the behaviour consistent and gives one place to fix it later.

Right now the Screen helper in StockBudgetTests builds an FXMainoffice through Office.Window, defaulting to rights 61, 62, 63, 64, 71 and 72 when no flags are passed. It then runs a lambda through UI.Run that calls Main.CreatedForm(Key, Caption) and takes Screens.FormInPage of PVMain.SelectedPage. MasterDataTests, InvoiceTests, OrderProcessTests, ReportTests and OrderEntryTests all repeat that lambda, and apart from the default-instance reset in ReportTests and OrderEntryTests, the small differences between copies are noise. MasterDataTests, for example, wraps the result in DirectCast(CObj(...)).

I'm moving the open-and-fetch step into a shared Office.Open(Of T) that takes the window, key and tag. Each test class keeps its own rights and any reset it needs: ReportTests and OrderEntryTests still clear the default form instance first, in a separate UI.Run. I could have made Open build the window from flags itself, but OrderProcessTests reuses a single Main, so Open takes the window instead. Here the default-flags logic stays put, and Screen collapses to a single call. Behaviour should not change. The existing stock and budget tests should still pass against the same screens, with no new test needed.